The lot-string parser in CLote keeps its split fields in an array named just `s`. Beside sLOT and the tLOT fields, that name says nothing about what it holds. It should match the clearer naming used by the lot parser in the tables code, so both read alike, and parsing results must stay exactly as they are today.

Right now the method splits sLOT on '#' into `s`. It assigns the trimmed s[0], s[1] and s[2] to sARTCOD, sLOTCOD and sLOTULT. When s.Length > 3 it also assigns s[3] to sLOTMAX and s[4] to sLOTCAD, all inside a try with an empty catch. The one-letter name is easy to confuse with the many string fields around it. I'm renaming it to the same vLOT I'm using in the Stockman.Tablas lot parser, so both parsers read alike. The inline comment names the array element, so it has to follow the rename or it becomes misleading.

This is naming only. Bounds, trimming and the catch stay untouched. The four-field case still sets sLOTMAX and then throws on index 4, leaving sLOTCAD empty, and it deserves its own look rather than being folded into a rename. A test should pin inputs with three, four and five fields and check that every tLOT field comes out identical before and after the rename.